The level tests decide whether a level counts as finished by reading the raw PlayerPrefs key "level-finish-" plus the level number. Two test classes each keep their own private copy of that same check, and both copies depend on how the game happens to store progress. If that storage ever changes, the tests could pass or fail for the wrong reason while the game's own idea of "finished" says something else. The tests should ask the game itself whether a level is finished, and all test classes should share one definition of that check.

In PhysicsLevelTests a static Saved(int level) reads PlayerPrefs.GetInt("level-finish-" + level) == 1. LevelTests has an identical static Finished(int level). Both assert on a storage detail rather than on the game's answer. LevelsManager.instance.isLevelFinish(level) is the game's own query for this. If its logic ever parts from that key format, or depends on state other than the key, these helpers would drift from the game and nothing would flag it. The duplication means any fix has to be made twice.

I'll add one public Finished(int level) to the shared Host test helper, backed by LevelsManager.instance.isLevelFinish. Then I'll delete Saved here and Finished in LevelTests. I considered keeping a PlayerPrefs helper and only moving it into Host. That would remove the duplication but still test the storage format and not the game's verdict, so I'm delegating to the manager. One thing still needs a look: LevelsManager.instance must exist in every test that calls this, so Host's setup should create it. Otherwise the call would hit a null reference and not return false. In this file the call sites are the parabola test (false before the winning throw and true after it), the ruler test, the binary-search loop in the cast test, and the cubes test. The loop stops on !Host.Finished(11), so if that check never turns true, the InRange guard on throws is what catches it.

In LevelTests the Won and Failed helpers and the loop conditions switch to the same Host call. While I'm there I'll fold the repeated timer-frozen check (the timer text is unchanged after Engine.Run(10) and the fail dialog stays closed) into a small TimerStopped helper. The existing assertions already pin down the behaviour: false before the win, true after it, and the finish dialog showing.